The filter chain editor in the variable processing panel loses work. Edits to a filter that is not the last in the list are dropped when the chain is saved. Moving a filter up or down drops the selection and can write the panel's contents onto the wrong row. An unreadable summary length becomes 0 instead of the 1000 default. The time-format sample preview is built when the filter is saved rather than when it is shown. What is wanted: whatever the panel shows always lands on the row it belongs to, so the saved chain matches what the user entered.

In this editor, SwitchFilterPanel(cmd, filter) both fills the panel from a filter and writes the panel back into one, with cmd "1" meaning write back. Edits are written back only when the selection moves: lastSelect holds the row the panel reflects, and lbOperates_SelectedIndexChanged flushes that row before loading the next one. The step before the chain is copied only flushes the selected row if it is the last item. Any other selected row keeps its pending edits in the panel, and they are lost. The right test is whether the selected row is the one on display, so I compare currentIndex with lastSelect.

Moving rows is the second problem. Up and down do RemoveAt on the selected item, then Insert. RemoveAt changes the selection and fires SelectedIndexChanged in the middle of the move. That write-back runs against the indices as they stand mid-move, so pending edits can land on the wrong row. Afterwards nothing is selected. I'll detach the handler for the whole move, reselect the moved row at its new index, and shift lastSelect along with it when it pointed at the moved row, so its pending edits go with it. The block that replaces the item at currentIndex with _currentFilter has the same reentrancy, so it gets the same detach and reattach. After it, I set lastSelect to -1 together with clearing _currentFilter, because the panel no longer stands for any row and nothing should be written back on the next change. Going the other way, the selection handler should set _currentFilter to the new filter when it sets lastSelect = i. Otherwise the two disagree about what the panel is showing.

Two smaller faults sit inside SwitchFilterPanel. The TimeFormatFilter branch builds the preview of sample times at offsets -3 to 0, but it runs under cmd == "1", so the description only appears on save and never when the filter is opened. That branch belongs on the show path, cmd != "1". For ToSummaryFilter, length starts at 1000 but is passed as the out argument to int.TryParse, which writes 0 when parsing fails. I'll parse into a separate variable and fall back to length.

The move handlers guard with i > 0 and i < Count - 1, so the first row is never moved up and the last row is never moved down. A move when the shown row is not the selected one only reselects and leaves lastSelect unchanged. Detaching the handler means no flush happens during the move, which is the intent, because the edits are flushed later under the shifted index.

Tests drive the panel through real buttons and menu items. They should pin these cases: edit a middle filter and save, then check the chain holds the edit. Move an edited row up and down, then check the selection follows and the edit stays on that filter. Enter a non-numeric summary length and get 1000. Open a time-format filter and see the sample description.